The entity classes in Warehouse.Business.Entities, including Currency, Item, Partner and Location, put a space before the parentheses of calls, declarations and attributes. They also do it before array brackets and after casts, as in `GetAll ()`, `[DbColumn ( DataField.CurrencyId )]`, `Currency [0]` and `(int) g`. That is not the usual C# layout, and it is probably not what the rest of the code or the IDE's formatter produce. As a result, every edit to these files carries whitespace noise. The files should follow the conventional compact spacing, with no change in behaviour, so that later changes show only real edits.

Today these classes use a spaced call style throughout. Method declarations and calls have a space before the opening parenthesis and padding inside it, as in `ToString ( value, priceType, this )`. Attributes are written like `[DbColumn ( DataField.CurrencyName, 255 )]`. Array types and array creation are spaced (`Currency []`, `new Currency [0]`, `PriceGroup [] groups`). Casts leave a gap before the operand, as in `(NumberFormatInfo) CultureInfo.CurrentCulture.NumberFormat.Clone ()` and `(int) priceGroup`. Generic constructions such as `new CacheEntityCollection<Currency> ()` get the same gap. The code behaves correctly. The problem is that this layout differs from standard C# style, so any tool or person that formats the file normally produces a churn of unrelated lines.

The fix is a pure layout pass. I remove the space before call and declaration parentheses and the padding inside them. I remove the space between a type and its `[]`, and the space after a cast. Nothing about names, signatures, attribute arguments, default values or logic moves. I keep the space after the control keywords `if (`, `lock (`, `switch (` and `catch (`, because that is the conventional style and the files already write them that way. Lambdas like `c => c.Id` and the object initializer in `FromCulture` also keep their spacing.

I could run a formatter over the whole solution in one go. I could also configure the formatter to accept the old spacing and leave the files alone. Accepting the old style keeps the mismatch with normal C# tooling, so I would rather normalise the code. I limit the pass to the entity classes so the review stays readable. In Currency that means every region: the static cache and lock fields, the `DbColumn` properties, `GetAll`, `ReloadDefaultCurrencies`, `LoadDefault`, the rounding, `ToString`, `ToEditString` and `ParseExpression` overloads, the price group helpers, and the `ICacheableEntity` members. Item, Partner and Location get the same treatment, as do the other entity files. If the project has a shared formatting configuration, it probably needs the matching setting so the old style does not come back. I still need to check that.

For edge cases, the risk is touching text that is not whitespace between tokens. String literals must stay byte for byte. That covers `"\u00a4"`, the `"C"`, `"N"` and `"F"` format strings, and the translator keys such as `"Price group {0}"` and `"Partner's"`. A changed key would silently break a translation lookup. The `"ID"` argument in Location's `DbColumn` must also stay as it is. The doc comments, including the `<see cref="ParseExpression(string, PriceType)"/>` reference, keep their text. Casts next to subtraction, as in `(int)priceGroup - (int)PriceGroup.PriceGroup1 + 1`, must still parse as casts and keep the same arithmetic.

Behaviour should not change at all. `DefaultPrecision`, the precision clamp to 0–15 in `GetPrecision` and the `ExchangeRate > 0` check in `ToStringFromBaseCurrency` stay as they are. So do the `Id` default of -1 and the `MinorUnitDigits` and `ExchangeRate` defaults. Only the spacing inside the `DbColumn` attributes changes, so their arguments, and with them the persisted column mapping, stay the same.

No new behaviour needs a test. What should hold is that the project builds with no new warnings and the existing tests for these entities pass unchanged. A whitespace-insensitive comparison of each touched file against its previous state should show no differences. That check confirms no identifier, literal or attribute argument was altered by accident. If practical, comparing the built assembly's IL before and after would be an even stronger check that only layout moved.